The voyage-tracking code in the segment tree model is hard to read because its local variables and parameters have cryptic or misleading names. Single letters such as l and r stand for legs and routes, a variable named reserve_distance actually holds the distance already covered, and there is a generic node1 and an underscore-prefixed local. Readers trying to follow how Progress and DistanceLeft are computed are easily misled. Please rename these locals and parameters so they say what they hold, with no change in behaviour.

The method that rebuilds the pass and reserve point lists walks Root.Nodes as legs and each leg's Nodes as routes. For each route it either adds all of the route's points to ReservePoints, adds them to PassPoints, or splits the route at the elapsed fraction of the route's distance. Along the way it accumulates three decimals: pass_distance, reserve_distance and total_distance. At the end, _distanceLeft is _distanceTotal minus the converted reserve_distance, and Progress is reserve_distance divided by total_distance.

The trouble is the name reserve_distance. Every place that adds to it is a place where points go into PassPoints or a covered fraction is computed. That holds for an ended ship, for a route whose ToEta has already passed, and for the pass_dis share of the current route. The existing comment even has to explain that it "accumulates distance already covered", which shows the name works against the reader. Because ReservePoints means the part still ahead, a variable called reserve_distance suggests the opposite of what it holds. I want to call it covered_distance so the subtraction for DistanceLeft and the ratio for Progress read correctly without the comment doing the work. I will update the comment to use the new name too.

The loop variables l and r are easy to misread. l looks like 1, and that matters in lines like l.Seq == 1. Calling them leg and route matches the vocabulary the comments already use ("A leg with Seq 1", "Every route except the last one in its leg"). The same applies to the parameters of AddLegSegment and AddRouteSegment. Inside the split branch, the interpolated point p sits next to p0, and it goes into both PassPoints and ReservePoints. Naming it splitPoint matches the nearby comment about the split point. In the ETA propagation method, node1 is really the leg after parent, found by indexing Root.Nodes with parentSeq, so nextLeg says that. In GetChildren, the local _parent uses an underscore prefix that the file otherwise seems to reserve for fields such as _distanceTotal and _distanceLeft. Plain parent avoids suggesting it is a field.

I considered deeper restructuring, such as pulling the split logic into a helper or renaming pass_distance. pass_distance is summed from leg.Distance, and its later use I still need to check before deciding whether its name is also misleading. Either of those goes beyond a rename, though. I would rather keep this purely cosmetic so it can be checked line by line, and avoid touching the arithmetic, the order of list insertions or the exception message.

Parameter renames on public methods are the one point that reaches outside the method bodies. Callers that use named arguments such as r: or l: for AddRouteSegment or AddLegSegment would break. I still need to search the project for that, though positional calls are probably the norm. Local renames have no outside effect. I also have to make sure none of the new names shadow an existing member. This probably holds for leg, route, splitPoint and nextLeg, but I need to confirm it, especially in the long method that also touches Speed and the point lists.

No behaviour should change, so tests should pin the existing results. Take a voyage with several legs and routes, at a CurrentTime partway through one route, for example 6 hours into a 24-hour route. The test should check that Progress, DistanceLeft, and the contents and order of PassPoints and ReservePoints, including the duplicated split point, match what they were before. It should also cover the NotStart and End states, and the case where the legs have no routes so Progress keeps its earlier value.